In MapDecoListController, the loop that builds the decoration list names its loop variable `num`. That says nothing about what the key holds, so the loop is harder to read and maintain. The variable needs a name that shows it is a decoration ID, and behavior must not change.

The loop walks `data.Keys` through an enumerator and unboxes each key into an int called `num`. It then uses that int to look up `data[num]` as the list of `DecorationModel.Decoration` items and passes the int to `UnityRuntimeServices.Update`. The keys of `data` group decorations, so they are decoration identifiers. The name `num` hides this. A reader has to work out from the indexer what the number means.

I am renaming the local to `decorationId` at all three places it is used, and nothing else changes. A broader cleanup is possible, such as swapping the enumerator and the `UnityRuntimeServices` calls for a typed foreach over the dictionary. I am leaving that out because the `Update` call on the enumerator may matter in ways I have not checked. The rename is local to the loop, so no other code has to change. A test adds little beyond confirming that the list still fills one item per key with the same data.